The BigNoomsBlitz quiz activity no longer builds against the shared activity framework. The framework now exposes its prefab-instantiation service under a clearer name and has moved the other activities to it, and the deck's carton-click registration no longer accepts this activity's handler as written. This activity must follow so that it compiles again and works exactly as before: the value boxes, the quiz box, the pipe, the unit rods split during addition and subtraction, and the carton clicks that set the counter spot. No change in gameplay or animation is wanted.

The quiz activity builds all its runtime objects through an inherited member called `auf`. It uses it for the left and right value boxes, the five-plus-remainder rods under a root, the `ValuableQuiz` check box, the hidden `m_UnitLeft`/`m_UnitRight` boxes for the complement to ten, and the `PipeBox`. It is also passed as the third argument to `Nums.Split` in the addition fragment and in both subtraction branches, the normal 47 - 3 case and the borrow case that splits the next-to-last rod at 10 + remainderLeft - remainderRight. The name `auf` is unclear, and the other activities now call an inherited `instantiator` member instead. For example, CardBlitz has given up calling `InstantiatePrefabForComponent` on the prefab itself and calls `instantiator.InstantiatePrefabForComponent<T>(prefab)`. So the base class probably now exposes the service under that name, and every `auf` reference here is broken. I still need to check the base class to confirm that `auf` is really gone and not kept as an alias.

The fix for those call sites is a straight rename to `instantiator`. The generic call shape here already takes the prefab as an argument, so only the receiver changes and not the method or its type arguments. I could add a local alias or a private property named `auf` that forwards to `instantiator`, which would keep the code mostly as it is. I won't do that. It would keep the unclear name alive in one activity while all the others use the new one, and it would hide the next rename instead of letting it fail to compile.

The second break is in `StartInternal`: `m_Deck.AddOnClickCarton(m_CtCptSpot.SetVlb)`. The deck's registration method probably became generic over the carton type, with a delegate parameter such as an action of T. C# cannot infer T from the parameter types of a method group, so passing `SetVlb` bare no longer resolves. I will give the type argument explicitly as `ValuableBase`. That matches what `SetVlb` accepts, and it keeps the handler's meaning: clicking a carton passes the clicked valuable to the counter spot. Wrapping the call in a lambda with a typed parameter would also work, but the explicit type argument is shorter and states the intent. I still need to check the deck's signature to be sure that `ValuableBase` is the right constraint and not a narrower subtype.

There are some edge cases. The `Nums.Split` calls sit inside `StartActionEvent` delegates, so they read the member when the action runs, not when the delegate is built. That is harmless because the object does not change, but the rename has to reach those closures as well, or they fail to compile. I must not reorder anything around the addition split: the comment there notes that `SecondPartUnitRight` stays null until the delegate fires, so the interpolation has to stay queued after it. I should also check that `Nums.Split` now takes the parameter type that `instantiator` has. If the framework changed that signature too, passing the member straight through should still match.

Outside this file, the framework also made the `AppUtils` helpers `GetElt` and `Split` into extension methods, and replaced the old `EaseType_t` casts with `Ease` values elsewhere. This activity does not seem to need changes for those, but I will search it for any such easing casts or helper calls so that it builds cleanly in one pass.

To verify, the project must compile first. Then the activity should be played through. The two value boxes and the quiz box must appear, parented and scaled as before. Clicking a carton must update `m_CtCptSpot`. An addition that crosses ten must split the right unit rod and animate it into place. A subtraction must remove the correct units in both the simple case and the borrow case. The pipe must still fill the larger unit from the smaller one, with the left one filled on a tie.